When a workspaces reload starts new drives and then fails while writing back the deleted-workspaces list, the reload loop ends, and those new drives stay mounted even after `Stop` is called. They should be stopped like any other drive. Otherwise a failed reload leaves file systems mounted that nothing tracks or cleans up.

In the reload, the code starts the drives for the new workspace list and prunes `deletedWorkspaces`. It then calls `mDeletedWorkspacesFile.Write`, and an exception there ends the loop. `mDrives` is only assigned `newDrives` after that write, so when the write throws, the drives just started never reach `mDrives`. `Stop` walks the old set and leaves them running. I'll assign `mDrives = newDrives` before the write, with a comment saying why the order matters. I'll keep the write's exception propagating, since ending the loop and raising the "thread loop crashed" notification is the intended behaviour. Catching the exception is the wrong fix for this bug.

The existing test mounts "a" in the initial workspaces file, so it doesn't exercise drives started by the reload that crashes. I'll start from an empty list and have the crashing reload add "a" and "b". The test checks that both are mounted once the crash notification appears. After `Stop`, it checks `FileSystemHost.Find` for each workspace and not `Mounted(run)`. `Mounted` probably reflects the runner's own bookkeeping, which is what was stale, so `Find` is the more direct check that the hosts are really gone.